The renderer code is full of bare literals whose meaning is not obvious. The spooler restart paths sleep a hard-coded 15000 ms. Error results come back as raw numbers like 9000 and 12000. The error-message lookup switches on dozens of unexplained integers (400, 5012, 8003, 2 through 20, 11001 and so on). The spool folder path is typed inline, and many log calls pass a pointless empty argument array. I want these named so the code reads clearly and shares one definition with the rest of the renderer. No code, message, wait or path should change.

Today this class mixes several kinds of magic values. The spooler start and restart routines call `Thread.Sleep(15000)`. The restart routine lists files from the literal relative path "spool\\PRINTERS". The health check returns 9000 for a converter problem and 12000 for a spooler problem. The error-to-message switch uses raw integers for every case. Every log call also carries `Array.Empty<object>()` as a second argument, which adds noise and nothing else.

Other parts of the renderer are being moved to `Global.GlobalErrors`, `Global.TimeConsts` and directory names on `Global` as well. So the natural move is to use the same shared definitions here and not invent local names. I'll use `Global.TimeConsts.SPOOLER_RESTART_WAIT_TIME` for both 15-second waits, `Global.printersSpoolDir` for the spool folder, and named `GlobalErrors` members for the returned codes and the switch labels. I am keeping plain int constants rather than moving to an enum, because the checking method returns an int and the message lookup switches on an int `ccode` that also receives other codes from elsewhere. An enum would force casts at every call site for no gain.

The low codes 1 through 20 are not the renderer's own errors. They are `WebExceptionStatus` values passed straight through. Rather than copy them into `Global`, I'll use `(int)WebExceptionStatus.X` and add `using System.Net`. I have to map each number to the right member. 1 is NameResolutionFailure. 2 through 8 are ConnectFailure, ReceiveFailure, SendFailure, PipelineFailure, RequestCanceled, ProtocolError and ConnectionClosed. 9 is TrustFailure and 10 is SecureChannelFailure. 11, 12 and 13 are ServerProtocolViolation, KeepAliveFailure and Pending, 14 is Timeout, and 15 through 20 run from ProxyNameResolutionFailure to RequestProhibitedByProxy. The groupings must stay as they are: Timeout (14) belongs with the connect-failure group, not with its numeric neighbours.

Case labels must be compile-time constants. That means every `GlobalErrors` member used here has to be `const`, not `static readonly`, or the switch won't compile. Duplicate values would also break the switch. If any `GlobalErrors` member collides with another label, or with a `WebExceptionStatus` value in the range 1 to 20, the compiler will reject it. That is useful as a check, but I still need to confirm that each constant holds exactly the old number. 5013 and 5015 both show "failedUpdatePers", so their constants must stay distinct. The spool path constant likewise has to keep the same relative value, because it is still resolved against the process's current directory. The wait constant has to remain 15000 in both places where it is used.

For the log calls, dropping the empty array assumes the logger accepts a lone string. That is probably a `params object[]` overload, and calls elsewhere already pass just a message. The other error literals in the converter and uninstaller code, and the watchdog service name and signals, are handled in the same spirit across the other files.

A test should pin behaviour, not names. Every former numeric code should still resolve to the same resource key, including each `WebExceptionStatus` value in its original group. The health check should still return 9000 and 12000 through the new names. A simple assertion on the constant values would catch any drift in the sleep duration or spool path.